The generated SQL script from a search definition should respect a folder scope. A search can carry a Scope with Folders Enabled="true", listing Folder GUIDs, some marked IncludeSubFolders="true". The script should limit results to items in those folders, and also in their subfolders where asked. Items whose shortcut is marked deleted should be left out, so users only get hits from the part of the tree they chose. Separately, each test run leaves a temporary server log file behind, and it should be cleaned up.

Today the test fixture builds a TdsServer with a log path from Path.GetTempFileName() passed inline, and Dispose only disposes the server. The path is never stored, so the file can't be deleted and piles up in the temp folder across runs. I'll keep the path in a field, hand that to the server, and delete the file after server.Dispose() so the server has released it first. The bigger need is folder scoping. As far as I can tell, GetSqlScript builds the attribute and fulltext parts of a search but doesn't turn a Scope/Folders block into any restriction, so a scoped search returns matches from everywhere.

The generator needs a set of allowed folder RowIDs that the main query can join against. The two kinds of folder need different handling. A plain Folder is just one row, so a direct INSERT into a table variable is enough. A Folder with IncludeSubFolders needs its descendants, so it should start a walk down the shortcut hierarchy. I'll seed that walk with the GUID cast to uniqueidentifier and then add the child folders. The search results then join that set on tShortcuts.[ParentRowID], with ISNULL(tShortcuts.[Deleted], 0) = 0, so shortcuts not marked deleted and a NULL Deleted are handled the same way. The GUIDs in the XML arrive in braces and upper case, and the SQL should emit them lower case without braces. That keeps the script consistent whatever form the user typed.

The new test mixes one recursive folder and one plain folder in a single search, since that is the likeliest place for the two paths to get mixed up. It checks the seed of the recursive walk, the direct insert for the plain folder, the join on ParentRowID, and the deleted filter. The code that emits all this lives outside the test class and still has to be written to match.